The host's command runner throws whenever a line carries a word that is not a number, such as a tap on a named UI path. Text commands with names should run like numeric ones, so scripted test sessions can tap buttons as well as drag.

Right now Run splits the line and turns every word after the first into a float with float.Parse before it reaches the switch. That suits "drag" with its four coordinates. But "tap" takes words[1] as a name, and a word like a UI path throws a FormatException while the args are being built, so the tap case is never reached. The fix belongs at the parsing step, not in each case: only the words that read as numbers become args, and commands that want text keep reading words directly.

I filter with float.TryParse under NumberStyles.Float and the invariant culture, then parse the survivors. It is a little redundant, but it keeps the existing args array and switch as they are. One edge case is a drag with a stray non-numeric word. That word is dropped, so args still holds the four numbers and the drag runs with them instead of throwing. A test should check that a tap on a named path goes through and that a four-number drag still moves the player.